Several gumball and object classes store boolean or other return values in locals that nothing ever reads, such as `flag` and `b`. These show up as unused-variable warnings and clutter the code. The calls should stay, but without the dead locals, and behaviour must not change.

In this gumball constructor, `!bbox.IsValid` is stored in `flag` and then tested. That indirection adds nothing, so I can test the condition inline and the fallback 20 by 20 square logic stays as it is. In the transform method, the result of `_currentPlane.Transform(trans)` goes into `b` and is never read. I have to keep the call because it mutates the plane, so that it stays in step with `_point1` and `_point2`. I only drop the assignment. I'm not going to start checking these booleans and acting on failure. That would change behaviour, and this pass is meant as a warning cleanup only.

The same pattern recurs across sibling files. It shows up in `Transform`, `ClosestPoint`, `Constrain`, `RemapToPlaneSpace`, `UserDictionary.Set`, `GetFrustumLine` and `PerpendicularFrameAt` results assigned to unused locals, and I'll clean those the same way. Out parameters like `t1`, `relative` or `pla` must remain, since later code reads them. A test should confirm that transforming the gumball still moves the points and the plane together, and that an invalid bounding box still produces the fallback corners.